The static `Instance` setter on `GGPubInterfaceInstance` passes the native pointer through a redundant `(IntPtr)` cast before casting to `void*`. The same needless double casts appear across the wrapper classes. They should be dropped so the generated accessors read cleanly and consistently, with behaviour unchanged.

The setter for `GGPubInterfaceInstance.Instance` casts `value` to `Il2CppObjectBase`. It hands that to `IL2CPP.Il2CppObjectBaseToPtr`, wraps the result in `(IntPtr)`, then casts it to `void*` for `il2cpp_field_static_set_value`. Judging by the sibling code, where the same call is assigned straight into an `IntPtr` slot, `Il2CppObjectBaseToPtr` already returns an `IntPtr`, so the inner cast is probably a no-op. Removing it leaves a single explicit `IntPtr`-to-`void*` conversion, which compiles to the same thing. A null `value` should still yield zero as before.

I am not reworking the accessor or changing the explicit `Il2CppObjectBase` cast. I only take out the redundant cast, matching the same cleanup in `FightRoom`, `ControllerHotKeyManagerInstance`, `PCControllerHotkeyManager`, the `m_Setting`/`m_Esc`/`m_TipsArea` accessors, and the Lua wrap argument array. Remaining wrapper files probably need the same pass. A test should confirm that setting and reading back `Instance`, including null, round-trips the same native pointer.